The voice group relay class still lives in the old Data.Access namespace and builds on the old sink base, user session type and voice group record. The rest of the server core has moved to new types, so it no longer fits. It should work with the current relay base and record types and behave as before.

Right now the class sits in Data.Access and derives from Sink. Its constructor takes a VoiceGroup and a Client, and it overrides HandleUserEvent(UserSession). The body already calls this.app(session) and api.aox(). On AudioRelay those names are the sink-removal method and the SvServer field. AudioRelay's constructor takes a ClientServer and an SvServer. It also declares an abstract DisconnectSink(ClientConnection2), and the group must supply that override. The record type is now VoiceGroup2, so the load-by-id path has to construct that instead. The sibling channel sink is being converted the same way, so I'll match it rather than keep an adapter around the old Sink base. I'll also declare voiceGroupData in this part of the class, since nothing on AudioRelay provides it.

Renaming the accessor means its callers need updating, and I still need to find them. One behaviour matters a lot. AudioRelay's DisconnectAllSinks-style loop calls DisconnectSink on sinks[0] until the list is empty. So the override must keep removing the session through app, or that loop never ends. A test should check that draining a group with several sessions finishes with a sink count of zero.